The generated protobuf save methods and some UI helpers use throwaway local names like `f1` and `num`, which make the code hard to read. Give these locals descriptive names across the codebase so the code is easier to follow. Behaviour and log output must stay exactly the same.

In this save method, the local `f1` holds `f.FullName` of the FileInfo built from `fName`. It is used only to append the full path to the `BLDebug.LogWarning` line before the bytes are written with `FileUtil.WriteAllBytes`. The name says nothing about what it holds. I'll rename it `fullName`, which matches the property it comes from. I could inline `f.FullName` into the log call, but that would make an already long concatenation harder to scan, and the same rename is being applied across the sibling generated save methods.

The rename must cover both the declaration and the single use in the log string. The message text and the order of its parts stay the same. Nothing else in the method reads `f1`, so scope is not a concern. Other files get the same treatment, such as `num` becoming `keptCount` in `Launch`. Because this is purely cosmetic, a compile check is enough to verify it.